The easing members have been renamed to a curve-first scheme, so ElasticOut, SineInOut, QuadInOut and BackOut replace OutElastic, InOutSine, InOutQuad and OutBack. The DiceBlitz quiz still uses the old names and must compile against the renamed easing API without changing how its animations look.

In DiceBlitz_Quiz, two tweens still name easings the old way. When the dice are not yet displayed, m_RootDice pops in with an ActionInterpolate on Ease.OutElastic from 0 to 1 over 0.5 s. An ActionInterpolateVec3 then moves _vlb on Ease.InOutSine over 0.35 s. The easing members are being renamed to put the curve family before the direction. Sibling activities and core tools move to ElasticOut, SineInOut, QuadInOut, QuadIn and BackOut, and even NoomPuzzle's EaseOutBack and EaseOutElastic collapse into the same names. So this file has to follow or it stops building.

The fix is a plain rename: OutElastic becomes ElasticOut and InOutSine becomes SineInOut. Durations, start and end values, and the update delegates stay exactly as they are. I avoid keeping old aliases, because that would leave two names for one curve. I should still grep the rest of this file for other old-style Ease members. A build is the real check, and a quick look at the dice pop-in and the _vlb move should confirm the easing is unchanged.